In a physical clash, a player who holds a button down keeps scoring mash points on every frame, as if they were mashing. The clash is supposed to reward mashing, so a held button should count only once until it is released and pressed again.

In ActionPhysicalClash, each player's keys track a "can press" flag. When a key is not pressed, its flag is set to true. When a key is pressed and the flag is true, count1 or count2 goes up by the clash multiplier. Nothing ever clears the flag after a press counts, so holding a key adds to the count every tick. I plan to set canPressButtons1[key] and canPressButtons2[key] to false right where the count goes up. Then each press counts once and the key has to be released to re-arm. This is the smallest fix, and it keeps the existing per-key dictionaries and the per-player multiplier as they are.

The clash test has to pin this down. The losing side should now hold its button through the whole mash sequence, while the winner taps and releases. Before, the loser's held key would have scored every step. The current damage range on the loser should still hold, which shows the holder does not out-score the masher.